When a leader decides on an action, or the action is cancelled, the pending correction request that belongs to it should be settled: marked as acted on after a decision and as obsolete after a cancellation. Today those requests stay open and keep showing as waiting for a decision. The right request messages need to be closed so that inboxes show only what still needs attention.

In the three places where an action is decided or cancelled, the code takes the messages of the action from GetMessagesRelatedToAction. It then settles each one that is neither obsolete nor acted on and whose Type equals MessageType.ZE_MSG_CORRECTION_REQUEST. The two decision paths call SetMessageActedOnDate and the cancellation path calls SetMessageObsoletionDate. The request that waits on the leader's decision is probably recorded under MessageType.ActionRequest, so this filter misses it and the request never gets closed. I will point all three checks at one named constant, TimeTableMessageTypes.DeleteActionInfo, in the Data namespace. It maps to MessageType.ActionRequest, and its summary records what the message means.

I could write MessageType.ActionRequest directly at the three sites. One named constant keeps them in step, and it states the meaning once for whoever edits these paths later. The rest of each condition stays as it is. Messages that are already obsolete or already acted on keep their dates. Messages of other types related to the same action are not touched. The code that creates these request messages, and any query that lists open requests, probably needs a look to make sure it uses the same kind.

Tests should check three things. Deciding an action sets the acted-on date on its open ActionRequest message. Cancelling sets the obsolescence date instead. An already-settled message, or a message of another type, keeps its dates.